The app's localized strings are being moved to a new key naming scheme. Part of the code already uses the new names, but the contact-share page still reads its send button caption and its email, address and phone type labels through the old prefixed resource names. This leaves the resource access inconsistent, and it will break the build once the old keys are gone from the resource class. Every label on this page should resolve through the renamed keys. The text users see for each contact-detail kind should stay exactly the same.

This page reads several captions from the generated `Localization.Resource` class. The constructor takes `ApplicationBar.Buttons[0]`, which is assumed to be the send button, and sets its `Text` from `NwwpVcardShareSendButtonText`. Three helper switches turn a kind enum into a list label. `EmailAddressKind` Personal, Work and Other map to the Email, Email2 and Email3 texts. `AddressKind` Home, Work and Other map to the home, work and other address texts. `PhoneNumberKind` covers Mobile, Home, Work, WorkFax, HomeFax, Pager and Company. Company deliberately reuses the work-phone label. Any kind without a label falls through to a fixed English string in the default branch.

The underlying need is a key rename. The resource keys are moving from the `Nwwp` prefix to `Zenravia`. The message-dialog page already reads `ZenraviaVCardShareSendVcardMessageDialogMessageAmountText`. The received-cards code and the main page's app bar buttons and menu items need the same switch. Once the resource definitions only expose the new names, every remaining `Nwwp...` reference here will probably stop compiling. I want the whole project on one naming scheme instead of a mix.

I'll change only the prefix and keep each suffix exactly as it is. The property names on `Resource` are generated from the keys, so the code has to match them character for character. That includes the odd inconsistencies already in the suffixes: some keys say `Vcard` and others `VCard`, and the home-phone key is spelled `ListhHomePhoneText`. Cleaning these up would be tempting, but it means renaming the keys in every language's resource file at the same time. That is a separate change, and a mismatch would fail the build or silently point at the wrong entry. I also considered keeping the old keys as aliases next to the new ones. I'm rejecting that because it doubles every entry translators maintain and leaves the inconsistency in place.

Mapping behaviour must not move. Company should still show the work-phone label rather than getting a label of its own. The default branch keeps its fixed English fallback; its literal is not a resource lookup and is not part of this rename. The switch structure and each case's target label stay the same, with only the property names differing. The `Buttons[0]` assumption, which `SetAppBarButtonState` also relies on, is untouched.

Other pieces have to move in step. The resource definitions and their generated class need the new keys, and the received-card display-name and "from" prefix code needs its references updated. The main page needs its delete button, select-all menu and about menu updated too. Alongside the rename, the message-amount text now uses `%0` as its count placeholder instead of `%s`, and the code substituting the count has to replace `%0`. I should check every translated value of that string really carries `%0`; otherwise the raw placeholder would show up in the dialog. There may be other `Nwwp` references in files I'm not editing, so a project-wide search is worth doing before I finish.

The main guard is a clean build, since any missed reference will show up there. Beyond that, a test should pin down that each email, address and phone kind returns the expected localized label. It should check that Company returns the same text as Work, and that an unmapped kind still gets the English fallback. A further check should confirm the send button caption is set, and that the recipient-count text contains the number rather than a leftover placeholder.